The MSG mail backup code is hard to read because many of its names are wrong or misleading. The check that skips already-backed-up messages in incremental mode is misspelled (isEmailAlreayExitst). A mail folder is called "file", its output directory "senderFolder" or "mailSenderFolder", the root backup directory "FolderOneDrive", and the database error holder "extError". I want these renamed to say what they actually hold, with the same spelling used by the other export paths. Backup behaviour, output paths and database writes must not change.

The MSG exporter has two routines that walk a mailbox. The selective one goes over the user's selected entries from selectivelist, and ProcessFoldersToMsg goes over the full folder tree. For each folder, both create a directory under the parent path using the sanitized folder name. They record the folder with SaveFolderToDatabase, fetch messages and skip known ones when m_incremental is set. They then save each message as a .msg file, log it with MailPST.SaveEmailItemToDatabase, add a FileProgressStatus to m_HistorySave and recurse into child folders. The logic is fine. The names around it are not.

The loop variable in the selective routine is "file", but each item is a selected mail folder with Name and folderId. The per-folder directory is "senderFolder" in one routine and "mailSenderFolder" in the other, fed from a variable called "senderEmail" that holds folder.displayName. Nothing here is grouped by sender, so these names suggest a layout the code does not produce. "FolderOneDrive" is the base Mailbackup directory under the destination path and user name. "extError" is only ever the ref parameter for the two database save calls. "_status" is the history entry. The incremental check isEmailAlreayExitst is misspelled.

I'm renaming rather than restructuring. Both routines share a lot of code and could be merged, but that would put behaviour at risk in a change meant only to clarify. The names I'm choosing line up with the other export paths: folderPath already reads naturally there, dbError is the name the PDF exporter's error holder takes, and the existence check becomes isEmailAlreadyExists. I'm keeping the method names selectiveMailBoxPst and ProcessFoldersToMsg. I'm also leaving the log strings and line numbers passed to logger.WriteLog as they are, so log output stays identical.

The part that reaches beyond this file is isEmailAlreayExitst. It is public static, and the other exporters each call one by that name and at least one defines its own. Each definition and every caller has to move to isEmailAlreadyExists together, or the build breaks. I still need to check how these classes relate, whether a call resolves to a sibling's static or a base class's, and whether anything outside these exporters calls the old name. The other local renames are scoped to their methods. Within each scope I must pass the same dbError to both SaveFolderToDatabase and SaveEmailItemToDatabase, as extError was passed before. I also must not let the new folderPath shadow anything already in scope.

The two routines differ in a few small ways, and I'm preserving them. The selective path builds filePath without the extension, probes filePath + ".msg" for collisions and saves through Path.GetFullPath. The full-tree path keeps ".msg" in filePath and prefixes the long-path marker when it is missing. The "_n" collision suffix, the SanitizeFolderName and SanitizeFileName calls and the recursion into child folders with the folder's own directory as parent all stay. Only the variable carrying that directory gets a new name.

Since nothing should change in behaviour, a test should pin the outputs. For a mailbox with nested folders, both selective and full runs should produce the same directory tree under the user's Mailbackup folder as before. Duplicate subjects should get the same suffixed filenames. The same folder and message rows should be written to BackupMetadata_{userid}.db. With m_incremental on, a second run should skip messages that isEmailAlreadyExists finds recorded and write no new files for them. A clean compile of every exporter that refers to the check is the first gate.